In `NewGenerator.generateValidDirection`, the first parameter is `currentpeice` and the third is `currentPeice`. The two names differ only by capitalization but mean different things: one is a single position, the other the list of cubes already placed in the piece being built. Readers easily mix them up. The position parameter should get a clearly distinct name, with behavior unchanged.

The method takes a `Vector3 currentpeice` and uses it as the origin for every candidate step. It adds each of the six unit directions to it and drops any result outside the 0–2 range on any axis. It drops any result that matches a cube in `ArrayList currentPeice`. It then checks the result against the cubes of every earlier piece in `peices`. The only thing that tells the vector apart from the list is the case of one letter, so a slip could make a loop read from the wrong one. The code would not compile, because C# gives the two names different types.

I'll rename the vector parameter to `current` and update its three uses. I'm keeping the list named `currentPeice` because it is the collection the membership loop iterates, and the vector is the one that is just a point. C# callers probably pass arguments by position, so they don't need to change, but named-argument calls elsewhere in the project still need a look. Nothing else in the logic changes, so existing generation behavior should stay exactly the same.